The parent-control field on GUI controls has a cryptic name, `py`. Code that reaches a control's parent through it is hard to read and easy to confuse with the other short fields. Rename it to `mParentControl` everywhere, including the chance series-type button, with no change in behavior.

In `UI_ChanceSeriseType.ClickAction`, the button stores its series index on `ChanceMgr`. It then casts `py` to `UI_ChanceBtnScrollSet`, resets that scroll set's position to 0,0 and advances the depth. Next, it passes `py` to `CreateChanceDepth` so the next depth is built in the same container. Nothing here is broken. The only problem is that `py` says nothing about what it holds, while the same field is read all over the GUI code: close buttons destroying their popup, `Gui2ImgBtn.GetParent`, `UI_Tutorial` assigning the canvas, and leaderboard and locker panels creating siblings on it.

I am renaming the field itself to `mParentControl` rather than wrapping it in a property. A wrapper would leave two names for one thing. The rename is mechanical, so every reference across the project has to move together or the build breaks, and comments that name the field move with them. There are no edge cases to weigh. The cast can still yield null if the parent isn't a scroll set, exactly as before. Verification is mostly a clean compile plus a manual pass through the chance menu to confirm each depth still builds in the same scroll container.